Several comments in the editor input code are inaccurate or stale. FireDragging's summary misdescribes when the event is raised. The version accessors still mention ObjectARX, and a leftover "template one PromptForInput function" note sits above DoPrompt. Readers need comments that match what the code actually does.

In this file, the doc comment on FireDragging says the event is raised while a drag is in progress. It should say the event is raised as a drag starts, and keep the note that it has the same null guard as the other Fire methods. InitCommandVersion and GetCommandVersion are labelled "ObjectARX version no", but they only forward to gcedInitCommandVersion and gcedGetCommandVersion, so "command version number" describes them better. The remark above DoPrompt about a template function is noise; the comment inside DoPrompt already explains that the typed Get methods route through it.

This is comment-only work, so behaviour stays the same, including the byte cast that keeps the low 8 bits in InitCommandVersion. Related comments elsewhere get the same cleanup: the ObjectSnapMasks ordering note, the PickMask breakdown and a few wording fixes. No test is needed beyond confirming that the code still builds.